The exercise forms build each animation GIF's path by joining strAppDir and the file name with a backslash. On a platform where the backslash is not a directory separator, that path points nowhere, so the Bitmap constructor throws and the form cannot open. The GIFs need to load wherever the app runs, both at construction and when toggling views.

In barbellPress, the constructor loads barbell_press_on_new_sb.gif. The view-toggle handler switches between barbell_press_on2_sb.gif and the same "new" GIF based on viewcounter. Each path is strAppDir plus a backslash plus the file name. A backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so new System.Drawing.Bitmap fails and the form dies. The other exercise forms (Bench_Kickbacks, Wide_Grip_Chins, Leg_Raises, Cable_Crossovers, Hyperextensions and the rest) build their paths the same way, so they all need the same fix.

Path.Combine would be the more idiomatic choice. I'll use a forward slash instead, because Windows accepts it as a separator too. That keeps the edit to a single character in every literal and avoids restructuring dozens of expressions across the forms. Bitmap locations, StartAnimation arguments and viewcounter logic stay as they are. A test should open a form and toggle views both ways, checking that every GIF path resolves under strAppDir and that no backslash separators remain in any form.